The Buchholz calculation in the schedule code is hard to read. The local holding the opponent's id is spelled "Gegener", a misspelling of the German "Gegner" (opponent). The local holding the row-filter expression is called `drSelect`, which reads like an array of DataRows even though it is a filter string. Both appear in both Buchholz passes. I want clear, correctly spelled local names in both passes so the code is easier to search and review. The computed Buchholz values for single and team classes must stay exactly the same.

The method computes Buchholz values in two passes. In the first, for each entry `FindPlayer`, it builds a filter string. The filter selects finished matches (status 3) that involve that entry and have at least one side greater than zero, which leaves out bye matches where both sides are -1 or missing. For team classes it uses the `tst_` columns instead of the `tsp_` ones. For each matching row it works out the opponent: side A, or side B when side A is the player itself. It then adds that opponent's wins to `BHValue1`, counted once per meeting. The second pass uses the same filter and the same opponent logic. It then looks up the opponent's row in `tempTabelleTeams` and adds its `tta_iBuchholz1` to `BHValue2`.

The problem is naming, not behaviour. `Gegener` is misspelled. Anyone searching for "Gegner" misses these lines, and the typo makes a reader pause over every use. `drSelect` follows the `dr` prefix that this method uses for DataRow variables (`dr`, `drBH`, `drBHSpiel`, `drBHTeam`). But it holds a filter expression that is passed to `Select`, so the prefix points the wrong way. I will rename it to `SpielFilter`, which says what it is: a filter over the games table. I will rename `Gegener` to `Gegner`.

The duplication between the two passes suggests a bigger refactor. The filter construction and the opponent lookup are copied almost word for word, so a shared helper would be the obvious move. I am deliberately not doing that here. A pure rename is easy to review because every changed line is the same text with a new identifier. Mixing it with a structural change would make it harder to confirm that the Buchholz numbers are unaffected. Extracting a helper can come later as its own step.

The edge cases are about scoping, not logic. Both variables are locals declared inside each pass's block, and `Gegner` is declared inside the `foreach` body. C# rejects a local whose name clashes with another local in an enclosing scope. So I need to check that nothing else in the surrounding method already uses `SpielFilter` or `Gegner`. The two passes sit in separate blocks, so declaring the same names in each is fine, as it is today. I must rename every use in both passes, including the `Select` calls that concatenate the opponent id and the `tta_refSpieler` lookup in the second pass. A missed occurrence would only cause a compile error, not a silent change. The string literals with column names stay untouched, and so do the comments about bye matches and repeated opponents.

Nothing outside this method should need to change, because only locals are renamed and no field, parameter or public member is involved. No other files reference these names. It is still worth a quick search across the project for "Gegener" in case the same typo appears elsewhere and should be fixed for consistency. I would treat any such occurrence as separate work.

A test should pin down that the results are identical before and after the rename. It should build a small single-player class and a small team class with finished matches. The data should include a bye with both sides at -1, a bye with one real side, and an opponent met twice. The test then checks `BHValue1` and `BHValue2` per entry: the bye with both sides missing is ignored, the one-sided match counts, and the repeated opponent is counted twice.